The complex-number binding class in ArbPrecNet declares many native entry points by hand: the exp and log variants, Square, Cube, Hypot, Pow, the reciprocal and pi-scaled trig functions, Cosh/Sinh/Tanh, the gamma family, the theta-to-Jacobi helpers, FresnelS/C, Ndens/Ndis and others. These overlap with declarations of the same exports kept elsewhere in the project. Each native export should be declared in exactly one place, so the bindings build cleanly and stay consistent. The file also imports the IXVALOR namespace, which it does not need. Callers must see no change in behaviour.

Right now this file is a barebone list of DllImport externs against ArbPrecNetGCCK8.dll, all Cdecl and all taking IntPtr handles. Most return an int status. A few blocks return void: Cosh, Sinh, Tanh and the rest of the hyperbolic group, and the QfromK, TfromUQ and SnTQ/CnTQ/DnTQ helpers. Pow_si takes an Int32 exponent. The file also has `using IXVALOR;`, and nothing here seems to depend on it. The same block of entry points is being taken out of the sibling bindings as well: eflint's real-valued log, pow and hypot externs, oflintc's exp and log externs, and the Airy zero functions in another file. eflint and oflintc are also becoming partial classes. So these declarations probably move to one shared partial declaration, and the hand-written copies have to go or the members would be defined twice.

That is why I delete the declarations here instead of adjusting them. Two extern members with the same name and parameter list in one class fail to compile. Keeping one hand copy and one in the new location would also let their signatures drift apart, for example an int return on one side and void on the other. Cdecl marshalling trusts whatever is declared, so drift like that would not be caught. I remove the group outright: Expjpi through ExpRel, Logbase, Log through Log2p1, Square, Cube, Hypot, Pow_si, Pow, Cot through SincPi, Cosh/Sinh/Tanh, Acoth, Gamma, Rgamma, Lgamma, RisingFactorial, Beta, QfromK, TfromUQ, SnTQ, CnTQ, DnTQ, Hypgeom1F1, FresnelS, FresnelC, Ndens, Ndis and ExpIntegralE. Neighbours such as Expj, Powm1, Tan, Csch, Asech, Hypgeom0F1r, Hypgeom1F1r, Erfi and ExpIntegralEi stay where they are.

The declaration of the class in this file is not among the lines I am touching. I still need to check that it is partial, and that the other part uses the same name, namespace and static/internal modifiers. Otherwise the removed names will not resolve for the wrappers that call them. I also need to confirm that the replacement declarations keep exactly the same shapes. The hyperbolic trio and the theta helpers must stay void. Pow_si must keep a signed Int32. Logbase must keep the order res, x, b. A wrapper that currently ignores a void return would silently start discarding a status, or the reverse, if these shapes changed.

Several `<summary>` blocks stay behind, and each now sits above whatever declaration comes next. The note about the hyperbolic functions being void now precedes Csch, which is still void, so it remains accurate. The Logbase ordering note and the Pow_si note now both stack in front of Powm1. The QfromK note now precedes JacobiSN. These comments no longer describe the member they decorate and need a look. Two summaries in a row may also draw an XML doc warning.

Dropping `using IXVALOR;` should be harmless if nothing in the file references that namespace. If something does, the build will say so at once. The other files in this change may rely on it differently, so I need to check each of them separately.

For tests, first the project must build without duplicate-member errors. Beyond that, a reflection test over the binding classes should assert that each moved entry point is declared exactly once. It should also check that the return types and parameter types match what they are today: int versus void, IntPtr versus Int32, and the parameter count. A small smoke test that calls a few of them, say Exp10, Logbase, Cosh, Pow_si and QfromK, through their existing wrappers would show that the export names still bind. A misspelled export only surfaces as EntryPointNotFoundException at the first call, not at compile time.